The traced route polyline is put on a layer whose name comes from the project settings (ProjectSettings.RouteLayer). It should go on the drawing's standard route layer instead, so routes end up on the same layer as the rest of the drawing's route geometry. Otherwise they may be scattered across differently named layers.

Right now the command builds a Polyline from the collected points and sets its LayerId through Drawing.EnsureLayer(db, tr2, ProjectSettings.RouteLayer, 1). It then appends the polyline to model space in the same transaction. The layer name therefore depends on whatever the project settings hold. I want the polyline to land on the fixed route layer that Drawing defines as LayerRoute. The simplest fix is to pass Drawing.LayerRoute to the same EnsureLayer call and keep colour 1. EnsureLayer still creates the layer if it is missing, so a fresh drawing works as before.

I should check whether ProjectSettings.RouteLayer is still read anywhere else. If nothing uses it after this, it is probably dead and can be looked at separately. A test should draw a route in an empty drawing and assert two things: the new polyline's layer is named Drawing.LayerRoute, and that layer exists with colour 1.